Pricing a scope add-on is only valid once the engineer has accepted an Included or Recommended decision. The explanation at the pricing guard still describes the old rule, and the "Confirm recommended scope and price" action must keep working under the narrower acceptance rule.

In `ScopeAddOnService.Price`, the guard refuses to price unless `scope.Accepted` is true. The comment above it says that acceptance is allowed on any status outside the five unresolved ones, which `Decide` is meant to enforce. The acceptance rule is narrowing to an accepted Included or Recommended decision, so that comment now misstates what `Accepted` means. I am rewriting it to name the two statuses and to point at `ScopeAddOn.Accepted` as the place that defines the rule, so the two cannot drift apart again. The guard and its message stay as they are.

The view model's confirm-and-price path calls `Decide` with `ScopeAddOnStatus.Confirmed` and then calls `Price` right after. Under the narrower rule it probably needs to pass `Recommended` so the scope counts as accepted. A test should pin down that a Recommended decision with acceptance can be priced, and that any other status is refused with the "Accept the scope decision before pricing it." error.